The handler that shows the self-check results for the first five status bits, from corrected time period average through case temperature stability average, is hard to follow. In each bit's block the two controls it fetches are held in variables named only by number, which says nothing about their purpose: one is the failed indicator shown when the fault flag is set, the other is the PASS/FAIL result label. Please give them names that state their role, the same way in every block, so the code is easier to review and maintain. What users see must not change.

For each of bits 0 to 4, the handler reads a fault flag with Convert.ToBoolean from a result entry such as "0_CorrectedTimePeriodAverageOutofRange" and stores it in faultStatus. If the flag is set, it looks up the bit's "KDV_bitNFailed" control and, if one exists, calls _DeviceWidget.ShowControl on it. If the lookup fails, an else branch handles the case. Next it looks up the result label named after the check, casts it to StaticTextBlock, and sets the text: res_PASS when faultStatus is false, and otherwise whatever the rest of that branch does. Both lookups store their control in variables called outputControl1 and outputControl2.

The trouble is only with those names. The number tells a reader nothing, and "output" is vague when one control is a failure indicator and the other a text label. Working out which is which means reading the GetControl key string each time. The blocks are almost copies of each other, so a reviewer comparing them needs names that carry the meaning. I will call the first failedIndicator and the second resultLabel. Those match what the controls are and how they are used: one is only ever shown, the other only ever has its text set.

One option would be to collapse the five blocks into a single helper that takes the result key, indicator name and label name. The repetition points that way. But that is a structural change that also changes control flow, and I want to keep this one purely a rename that a reviewer can check at a glance. The local labelControl already has a clear name, so I leave it alone. Each block declares its locals in its own scope, which is why the same names could be reused before and can be reused now. I will use the same pair of names in all five blocks so the parallel structure stays obvious.

Because nothing but identifiers changes, the GetControl key strings, the result dictionary keys, the null checks, the ShowControl calls and the resource lookups must stay exactly as they are. I need to replace every use inside a block, not only the declaration. A missed reference would either fail to compile or, worse, bind to a name still visible in an outer scope. It is worth a search afterwards for any leftover outputControl1 or outputControl2 in these blocks. The comment above the first StaticTextBlock cast warns that a different control type would make labelControl null and make SetLabelText throw. That hazard is still there after the rename. It deserves its own fix rather than being mixed into a rename.

Other parts of this file, or other handlers, may use the same numbered-variable pattern. I will look at them before deciding whether to match them in a follow-up, but I will not widen this change without checking. No other files should need to change, since these are locals.

A test should confirm that behaviour stays the same. For each of bits 0 to 4, when the fault flag is true, the matching KDV_bitNFailed control is shown. When the flag is false, the matching result label reads the res_PASS string. When the flag is true, the label takes the non-pass text as before. The cases where a control lookup returns null should also go down the same else paths as today.